Three data-access problems need fixing. Connections opened to run readers are not released when the reader is closed. Numeric and date values put into SQL text come out in the machine's regional format, so they can break on systems that use a comma as the decimal separator. Building an object tree with no main ID finds no root rows when the parent field is numeric. All three should work on any locale and with either key type.

The reader helper retries `DBCommand.ExecuteReader()` in a loop and falls back to `ResetConnection()` on failure, but it calls the overload with no behavior argument. When a caller closes the returned reader, the connection stays open, and a helper that hands out readers like this probably leaks connections. Passing `CommandBehavior.CloseConnection` ties the connection's lifetime to the reader, so nothing else in the helper has to change. I still need to check whether any caller reuses the connection after closing its reader, because that would now fail. Next, the value formatter for Number and Date columns calls `Vd.ToString()`, which uses the current culture. On a comma-decimal locale, 1.5 becomes "1,5" and the SQL literal is wrong. Using `CultureInfo.InvariantCulture` fixes that. The Text branch already escapes quotes, and the CheckBox branch formats a byte, so neither needs changing.

In `GetObjectsTree`, an empty `MainID` filters on `MnFld=''`. That works for string columns but not for numeric ones, where root rows probably hold NULL, so I switch to `IS NULL` when `MainISNumber` is set. A numeric root stored as 0 would still be missed, which is worth checking against the data. Tests should cover a de-DE culture producing dot decimals, numeric root rows being returned, and the connection being closed after the reader is disposed.